In the gear-bag element, each of the six per-bag branches builds a local called `_name` that actually holds the colour-prefixed rarity label, not the item's name. The item name is read separately from the bag data on the very next line, so anyone reading or editing the label-building code can easily mix the two up. The local should be named for what it holds, the rarity name, in all six branches. The displayed text must stay exactly as it is: required level, rarity, item name, enhancement level, with the same colours.

Each branch of this element, one per bag list from `gameData_getzbbag_1` through `gameData_getzbbag_6`, builds the item label the same way. It makes `_lv` from the blue prefix plus the enhancement level. It makes a string from `_rateColor` plus `GameTextManager.gearRateName[rate]`. Then it joins `_needlv`, that string, the rarity colour again, the bag entry's `name`, and `_lv` into `label_itemName.text`. The rarity string is held in a local called `_name`, yet the real item name is `GameDataManager.gameData_getzbbag_N[i].name`, and it sits in the same expression. That is the confusion: a reader scanning the concatenation sees `_name` and then `.name` and has to stop to work out which is which.

The fix is only a rename. I'll call the local `_rateName`, which describes its contents (colour plus rarity label) and matches the `rateName` local the leaderboard panel already uses for the same `color + GameTextManager.gearRateName[rate]` pattern. The two places then read alike. I considered pulling the six copies into one helper that takes the bag entry, since the code clearly repeats itself. But that changes structure and risks shifting behaviour for the sixth branch, which is indented differently and may sit in a different context. A plain rename keeps the work to naming and matches the other renames in this cleanup pass: `tempList` to `shopList`, `tuhao` to `levelText`, `a` to `ed`, `temp` to `zb`.

I need to rename both the declaration and the single use in every branch, six pairs in all. Each `_name` is scoped to its own branch, so no renamed use can reach a declaration in another branch. I should still check that no other local or field called `_rateName` exists in the enclosing method or class, because a clash there would either fail to compile or quietly shadow something. I also need to make sure no `_name` use is left behind in any branch, since a stray one would not compile once its declaration is gone.

The comment in the first branch says the rarity colour is repeated before the item name because colour prefixes apply to the text that follows. That stays true, because the concatenation order and the second `_rateColor` are unchanged. The spaces between parts stay the same, as does the `label_skill` line that follows with the green score.

Edge cases do not change. An out-of-range `rate` index into `gearRateName` behaves exactly as before, since the expression is identical. Only the identifier differs, so there is no runtime effect at all. The compiled output should be equivalent.

For verification, a test or manual check should confirm that, for an item in each of the six bags, `label_itemName.text` is the same string as before: required level, space, colour plus rarity name, space, colour plus item name, space, blue plus "+" plus level. A build that compiles cleanly is the main guard against a missed use. Comparing one label from each bag type before and after would confirm the display has not changed.